The AuditLog entity has no documentation, so readers cannot tell what it records or how it is queried. It needs short XML doc comments saying what the record is and how RecordID is stored and matched. This helps people who search or extend audit logs.

AuditLog is a plain Entity with string properties: EventType, TableName, RecordID, AdditionalNarration, ApplicationDomainName and the rest. It has no summary at all. Its sibling entities across the domain are getting summaries, so this one should match them. Unlike those, it probably has no factory, so there is no Guid.Empty-to-null rule to describe. What matters is how it is searched. As I understand it, AuditLogSpecifications filter it by date and one text field. I should check that before writing it down.

The surprising member is RecordID. It is held as a string, not a Guid, and I believe AuditLogWithRecordIdDateRangeAndFullText compares it exactly rather than by partial match. That is worth a property-level note, because a caller would likely pass a Guid's string form and expect fuzzy matching. This is documentation only, so behaviour stays the same. There is nothing to test beyond confirming the build and that the comments match the specification code.